The test suite parses C# source and formats its compiler messages in several slightly different ways. Each test file builds its own message strings, some by physical line and some by defined line, and only some mark warnings. Parsing boilerplate is copied into individual tests. I want one consistent message format and one shared way to parse sample code, so tests are shorter and their expectations are easier to compare.

In this view test, SetSelectedTokenSelectsTheTokenAtAnOffset parses "class Foo { int Bar; }" inline. It asserts there are no messages and a non-null unit, then checks the full grid of range and token-index rows for the parsed node before it moves on to token selection. The comment still says the test waits for the parser, which is stale. The test class already has a sample class text and a helper that parses it, probably with the same checks, so I point the test at those. I keep the local text constant because the later calls to text.IndexOf("Bar") depend on it. That means the shared text has to contain "Bar" at the offsets the assertions expect.

The row check is about how a parsed node is displayed, not about selecting tokens. I drop it here, but I still need to confirm that another test covers those rows. In the other test files I replace each local message formatter with the shared one. The expectations must then switch to "code@line:column" with a "W" prefix on warnings, and the tests that used DefinedLine need re-checking against physical lines.